Across the Unity scripts, every `Instantiate` call still casts its result to the prefab's type, either with a C-style cast like `(Bloque)` or with `as GameObject`. These casts have been unnecessary since `Instantiate` became generic, and they clutter the code. They also hide type mismatches: `as` silently yields null. The conveyor-belt spawning code and the other spawners should rely on the typed return value instead.

In the conveyor class, `Instantiate` is called three times: once for the first block picked from `_BloquesIniciales`, once for each following block built from `getBloqueSiguiente()` of the previous one, and once when recycling the first block. Each call casts back to `Bloque`. If `_BloquesIniciales` is a `Bloque` array and `getBloqueSiguiente()` returns a `Bloque`, the generic overload of `Instantiate` already returns `Bloque`, so the cast does nothing. I'll drop the casts and leave the rest of the logic alone: the parenting, the `_MisBloques` slots, `DestroyConRetraso`.

The one risk is a source whose declared type is only `Object` or `GameObject`. Then the generic return type would no longer match the variable, and the compile would fail. That is preferable to an `as` cast returning null. I should confirm that `getBloqueSiguiente()` returns `Bloque`. The same cleanup covers the other spawners: the bifurcation conveyor with `BloquePadre`, bullets, armour, lasers, and the occupancy spheres, some of which use `as`. No behaviour changes, so the real check is a clean compile and a quick play run to see blocks keep spawning.